The cookie consent module's portal settings are looked up in the data store on every read of the settings property. A single control reads them many times while rendering, so each read costs a query. Settings should be read once per control. Before any settings exist, a portal should still pick up settings saved later in the same request.

Right now `CookieModuleSettings` calls `GDPRCookieConsentPortalSetting.SingleOrDefault` filtered on `PortalId` every time the getter runs. Any control deriving from `CookieConsentModuleBase` that touches several settings values repeats that lookup each time. The fix is to keep the result in a private field on the control. Because the base class is instantiated per control, the cache lives exactly as long as the control. I also update the doc comment, since it currently promises a fresh read on every call.

The catch is the null case. A portal has no settings row until they are first saved, and a settings control may save during the same request and then read back. So I cache only a non-null result: the null-coalescing assignment keeps querying while the field is null, and stops once a row is found. I considered a lazy or a flag that would also cache the null, but that would hide a row saved mid-request, so I don't use it.

Caching the object also means edits made elsewhere to an already-loaded row won't show on this control. Any code that saves and then re-reads on the same control instance probably needs a look.

A test should check three things. Repeated reads give the same instance with one lookup. Reads while no row exists keep querying. A row inserted after a null read is returned on the next read.